In the park simulator, the heartbeat and vehicle-online request methods each build their form fields in a local collection named `postVarso`. The trailing "o" carries no clear meaning and looks like a typo, which makes these methods harder to read and to copy when new request types are added. The local should get a plain, descriptive name. The fields sent, their values and the request behaviour must stay exactly the same.

The heartbeat method logs a message and creates a `WebClient`. It fills a `NameValueCollection` called `postVarso` with type "heartbeat", `park_id` and `cam_id`. Then it posts that collection to `url` with `UploadValues` and decodes the reply using `Encoding.Default`. The online method follows the same pattern. It adds type "online", `park_id`, `cam_id`, a `start_time` from `GetNowTimestamp()`, `plate_num`, a fixed confidence of "24" and `plate_color`. It posts these the same way and passes the decoded reply to `AddMessage`. The name `postVarso` is unclear, and its odd suffix probably invites confusion.

I'm renaming it to `postVars` in both methods, at every `Add` call and at the `UploadValues` call. The variable is local to each method, so nothing outside those methods depends on its name. I thought about pulling the shared setup into a helper that builds the base collection with `type`, `park_id` and `cam_id`. I'm leaving that out because it would change the structure of the code, and all I want here is a clearer name. Other request methods elsewhere in the file may use the same name and should probably get a look for consistency.

This is a pure rename. The field names, field order, values, POST method and reply decoding all stay as they are. Any existing check of the simulator should still see the same form body for both the heartbeat and online posts. The one thing to confirm is that the file compiles, which proves no reference to the old name is left in these methods.